In the Horse.Controls row-building loop, the local called `flag` that switches between a text cell and a hidden cell is hard to read: nothing in its name says it is tracking which column of a pair the loop is on. It should read clearly without changing what the grid shows.

The loop runs i from 0 to MainColumnCount and uses an int, `flag`, to alternate. When it is 0, the loop builds a DoubleTextDataGridViewTextBoxCell whose text depends on `_clock`, then sets it to 1. When it is 1, the loop adds a HiddenGridViewTextBoxCell and sets it back to 0. So the columns come in pairs: a visible cell, then its hidden partner. The name `flag` hides this, and anyone maintaining the grid layout has to trace the loop to work it out.

I'm renaming it to `columnInPair` and leaving its values and behaviour exactly as they are. I'm not reworking the logic, for example deriving the position from i % 2 or turning the variable into a bool. Either would be a real refactor that needs its own checking, and a name-only change carries no risk. The variable is local to this method, so nothing else has to change. Existing behaviour stays the same, so tests that check the cell types and their order in a row should pass unchanged.